In UIController's GenerateRandomNumList, the local names give no hint of what they hold: `array` is actually a List, and `x` is only a bare letter. The wanted outcome is names that say what each variable holds, matching how other scripts name the same shuffle. Behaviour stays unchanged, and the aim is easier reading and maintenance.

GenerateRandomNumList fills a local list with the integers 1 through max. It then repeatedly picks a random index with Random.Range, takes the element at that index, removes it, and appends it to RandNumList until the local list is empty. The logic is fine, but the names are not. `array` is a List, not an array, and `x` tells nothing. I'm renaming them to `numbers` and `value`, which lines up with the same routine in SpawnEnemiesController, where I'm renaming `temp` to `numbers` and already use `value`.

This is purely a rename. The loop bounds stay as they are, starting at 1 and running while i < max + 1, so they differ from the spawner's version, which starts at 0. I'm not touching that difference here. Both names are local to the method, so nothing outside it needs updating. The test to pin down is that RandNumList still receives a permutation of 1..max.